On the general insurance entry page, a record can be opened for editing, and deleted from the grid, just by passing its ID. Rows from branches outside the signed-in user's branch hierarchy, and rows from a company other than the current one, can be reached this way. There is a second fault: after a user edits a record that has a delivery person and then starts a new entry, that delivery person carries over into the new record. Edit and delete should only reach the current company's rows in the user's own branches, and a new entry should start without a delivery person.

The Delete branch of the grid callback in the page's code-behind filters only on GeneralInsurance_ID. The ID comes straight from the callback argument, so any row can be removed. Edit works the same way, going by ID alone. The grid itself is limited to the user's branches and the last chosen company, so the callbacks should match that scope. For Delete I am adding `RTRIM(GeneralInsurance_BranchID) IN (userbranchHierarchy)` and `GeneralInsurance_CompanyID = LastCompany` to the condition. The Edit lookup gets the same two conditions. Filtering in the SQL is better than loading the row and checking it in C#, because an out-of-scope ID then simply matches nothing.

The tests have to pin down both halves for two separate cases: a row in a branch the user does not hold, and a row belonging to another company. I will look each one up by policy number (OTHER-BRANCH and OTHER-COMPANY). The seed data has to contain those rows, and I still need to confirm it does or add them. For each row, an Edit callback must not put the policy number into the page, and a Delete callback must leave the count of that ID at 1. Checking the page text after Edit is a loose but cheap signal that the form was not filled from that row.

For the delivery person, I expect the edit path leaves the delivery value behind and AddNew does not clear it. Whether that value lives in a hidden field, view state or session still needs a look before I fix it. The test has to reproduce what a user does. First I save a record with txtDeliveryBy set to "Meena Shah [MS]" and txtDeliveryBy_hidden set to EM001. Then I open that record with Edit~id and save a second record without any delivery fields. SaveNew already fires AddNew before it posts, so the sequence is edit, add new, save. A string_agg ordered by policy number over NEW-400 and NEW-410 should come back as "EM001|". That one check proves the first record kept its delivery person and the second got none.

For the test helper, SaveNew needs an optional set of extra form fields. I am adding a `more` dictionary and concatenating it onto the base fields. The target-typed `new()` no longer works once `.Concat` is called on it, because nothing gives it a type, so I have to write out `new Dictionary<string, string>`. The `more ?? []` default keeps the existing callers unchanged. One edge case: ToDictionary throws on a duplicate key, so `more` can only add fields, not override base ones. That is enough for the delivery fields.

Since each test signs in fresh as "comm", the existing tests should not be affected. The new rows do use distinct policy numbers, though, so any test that counts all rows could shift. I still need to check that.